The database connection pool has several problems when it runs for a long time under several threads. The pool status text lists each connection string in full, so passwords end up wherever that text is written. Resetting a pool can loop forever if one connection throws while it is being reset. The refresh of all pools, the reset and normal use of the pool all touch the same lists without coordinating, so a background refresh can run into requests that are using the pool at the same time. Status output should hide credentials, a reset should always finish, and refresh should not corrupt the pool lists.

The status routine loops over `pool` and appends "CnStr:" followed by each connection's `ConnectionString`, then its `State`. Anything with a password in it goes straight into that text. The change in another file already calls `DbPool.MaskConnectionString(CnStr)` for its own info block. So I want one static helper on `DbPool` that blanks out the credential parts of a connection string. I'll use it here on `pool[i].ConnectionString` so both places mask the same way. How the helper picks out keys (password, pwd and so on) still needs a careful look, since the providers spell them differently.

In `ResetDbPool` the loop only moves `i` forward on the paths it handles on purpose. When an exception reaches the outer catch, it logs the message and stack trace and leaves `i` where it was. The next pass picks the same connection, most likely fails the same way, and the loop never ends. Incrementing `i` in that catch makes a broken connection get logged and skipped. The inner finally already calls `Monitor.Exit(dbcon)` and clears the flag, so skipping leaves nothing held. The other branches of the loop, such as when `Monitor.TryEnter` gives up after 1000 ms, I'll leave as they are.

The same loop reads `pool[i]` and `tsArray[i]` at different times, and it writes `LockArray[i]` with no lock at all. Other threads that hand out connections probably read and set those same slots. I'll take `lock (LockArray)` for a short moment to copy the connection and its timestamp together. After that, the age check `ts.AddSeconds(CnTimeout) > DateTime.Now` works on that copy. Setting `LockArray[i]` to true before the close/reopen and back to false in the finally also goes under the lock. I keep the lock short on purpose. Holding it across `Close`/`Open` or the `Monitor.TryEnter` wait would block every other caller for the whole reset. The code that takes connections should lock on the same `LockArray` object, and I still need to check that it does.

`RefreshAll` walks `PoolList` by index, and `PoolList.Remove(p)` runs in the middle of that loop. If another thread adds or looks up a pool at the same moment, the index and the count can shift under it. I'll wrap the whole walk in `lock (PoolList)` and keep the existing logic. An expired pool (its `LastUse` plus `fReleaseTimeout` is earlier than now) gets its connections closed and is removed without moving `i`. Otherwise the pool is reset and `i` moves on, and a null entry just moves `i` on. The cost is that `ResetDbPool` now runs while the list lock is held, so a slow reset delays pool lookups. That seems better than a corrupted list. Every other place that touches `PoolList` has to lock the same object, so I need to go through them.

For tests, I want three things. The pool status text must not contain a password that was in the connection string. `ResetDbPool` must return when one connection throws during close or reopen. `RefreshAll` running at the same time as callers getting and releasing pools must not throw or drop pools that are still in use.